Running a demo track step when no AutoCAD drawing is open throws an exception. The step tries to lock the active document, and that document is null. The step should report failure cleanly instead of crashing. Demo runners can hit this whenever they launch a track before opening a drawing.

The step applies the preset through DemoPresets.GetPresetApplicator. It then takes MdiActiveDocument from the DocumentManager and calls LockDocument() on it in a using block, so the modal form can write to the drawing from outside a command context. The existing comment admits this assumes a document is open. When MdiActiveDocument is null, LockDocument() throws a NullReferenceException. The caller gets an exception rather than a normal failed result.

The method already returns Task-wrapped booleans, so I'll check for a null active document just before the lock and return Task.FromResult(false). That keeps the failure inside the step's usual contract rather than throwing a more specific exception. I'll rewrite the comment to say the step fails without a document. The preset applicator still runs before the check. That is probably harmless, but it is worth a look. A test should show that with no open document the step yields false and does not throw.